Editing a deduction (kosoorat) or addition (ezafat) item in the salary calculation method form looks successful, since the dialog returns OK and the grid refreshes. But the changes are lost, and the list still holds the old item. Edits made in the dialog should actually be stored in the list that feeds the grids.

Right now, when the edit dialog returns DialogResult.OK, the handler assigns frm.MyObject to s_obj and then calls RefreshDgKosoorat or RefreshDgEzafat. s_obj is only a local reference to the selected item. Reassigning it changes what that variable points to and leaves the entry in MyLstSalaryCalculationMethodItems untouched. The grids are probably rebuilt from that list, so if the dialog hands back a new object rather than mutating the one passed in, the edit disappears. I could copy each property from frm.MyObject onto s_obj. That would be brittle, though, because it breaks whenever fields are added. Instead I look up s_obj in MyLstSalaryCalculationMethodItems with IndexOf and put frm.MyObject into that slot.

IndexOf probably compares by reference, unless the item type overrides Equals, which still needs a look. If the item isn't found (idx is below 0), I skip the update rather than throw. The same fix goes in both the kosoorat and ezafat handlers. A test should edit an item, press OK, and then check that the list entry at the original position now holds the dialog's object, with the list count unchanged.